When editing a sale line whose product name (AD) cell is empty, the edit dialog still opens in edit mode and shows whatever values the previous line left behind. Such rows should not open the dialog, so users never edit stale data by mistake.

Right now the handler takes dgvSatisUrun.CurrentRow.Index and only refreshes the VeriServisleri.satisYapUrun_* fields when the "Ad" cell has a value. Whatever the outcome of that check, it then sets satisYapEkleDuzenleMi to "duzelt" and shows SatisYapUrunEklefrm. So an empty row opens the form in edit mode, filled with data from the previously selected line. The existing comment even states that this is what happens.

The smallest fix is an else branch on the existing null check that returns before the mode is set and before the dialog is shown. That leaves the refresh logic inside the if block untouched, and I update the comment to match. The handler's try/catch and the assumption that CurrentRow is non-null stay as they are. A test should select a row with a null "Ad" cell and confirm that no dialog opens and the mode flag is not changed. It should also select a filled row and confirm the dialog still opens in edit mode with that row's values.